Many of the Web project's Blazor component code-behind files carry `using` directives for namespaces they no longer use. This adds compiler and IDE noise and hides which layers each component really depends on. The aim is to prune these imports without changing any behaviour.

This component's code-behind imports `Lab.Desktop.Application.Seeding.Process`, `Lab.Desktop.Domain.Components.Communication.Contracts` and `Lab.Desktop.Domain.Features.Shared.Validation`. Probably nothing in the file's code resolves through them any more. The remaining imports, such as `Services.Process`, `Communication.Entities`, and the process definitions and primitives, still look like the ones the code uses. Sibling components in the Canvas, Process and Connector areas have the same leftovers, and it makes sense to clean them all in one pass instead of leaving them half done.

I am only deleting directives. I am not reordering or regrouping them, so the change stays easy to review. The edge case is a type the file uses without qualification that resolves only through one of these namespaces. Extension methods are the easy one to miss, because they leave no visible type name. Razor markup in the paired `.razor` file does not need checking, since it cannot rely on the code-behind's imports and takes its own from `_Imports.razor` and its own directives. The real test is that the solution still builds with no new errors or warnings and the existing component tests still pass.